Resetting a predefined sheet layout in the layout dialog does not work as it should. The reset only touches the user's layout list, so the predefined list keeps the edited instance. Resetting a predefined layout should restore the untouched original in the predefined list, the same way custom layouts are restored.

Today the reset code first points m_Layouts at m_OriginalLayouts, so both names refer to one list. It then removes m_Layout from that list, swaps in m_OriginalLayout, adds that back and calls LoadLayout. That works for custom layouts. A predefined layout probably lives in m_PredefinedLayouts instead, so the remove does nothing there. The edited instance stays in the predefined list, and the clean clone is added to the user list where it does not belong. I will choose the target list from m_OriginalLayout.Predefined and do the remove and add on that list. I keep the m_Layouts reassignment because LoadLayout relies on it. ResetProfile in the main form gets the same fix for profiles. I check Predefined on the original rather than the edited copy, since an edit probably should not change which list the layout came from.

A test should edit a predefined layout, reset it, and then check two things. The predefined list should hold the original values exactly once, and the user list should not gain a stray copy. It should also check that resetting a custom layout still behaves as it does now.